The game-scene harness only reports phase state when a snapshot is taken explicitly at fixed points. That means short-lived changes, such as phases starting and finishing, music switching, or the giant moving to another segment, are missed or hard to place in time. I want these values reported in the log at the moment they change, so that the run output shows when each transition happened.

Right now the stepping loop in Program calls Host.Step and then PrintDrawn, and nothing else. State is only logged when a scenario calls something like LogPhases. That gives a single snapshot at the point of the call, not a record of when things changed. With the intro cutscene, final cutscene and in-game music coming into the scene, I need transitions timestamped by the step they happen on. The way PrintDrawn already compares against lastDrawn suggests the pattern: keep named value getters, evaluate each after every step, and log only when the result differs from the last one.

I'll hold the getters in a watches dictionary and the last results in a watched dictionary. The first evaluation logs any non-null result because there is no stored value yet. I iterate over a copy of watches so a scenario can add entries between runs safely. Getters must tolerate nulls themselves, since scene objects may not exist yet. The game scenario registers its watches before the first Run, replacing the LogPhases calls. A test should show phase and music changes appearing once, at the step they occur.